Choosing "check online for update" from the menu leaves the status bar unchanged, so the user never sees the result. The upgrade agent also gets a malformed process-id argument. The app should also confirm its download location at startup, so later update downloads work.

In NTSForm, mnuChkonlineUpdate_Click calls CheckForNewVersion(False) and then writes strStatusInfo to StatusBar1.Text. The rest of the form writes to StatusBar1.Panels.Item(0).Text, for example the "Programmer NOT paid for work!" message. That suggests the bar is in panel mode, where the control's own Text is probably not displayed. So the result message goes nowhere. I'll write it to panel 0 to match the other messages, rather than switch the bar out of panel mode and break those.

At startup I'll add a call to CheckDownloadLocation() ahead of the existing CheckHaveIBeenPaid block, so it runs on every launch whatever that check returns. What it must verify or create still needs a look.

In the upgrade module, the /P segment closes with a quote that was never opened, so the agent probably misreads the process id and the arguments after it. I'll drop that quote. I'll also store doUpgrade in UpgradeAvailable so other code can tell an upgrade exists.

Tests should cover three things. The menu check must put its message in panel 0. The command line must give /P as an unquoted id followed by /D 1. UpgradeAvailable must be set whether or not the upgrade is mandatory.